When the results page's setup fails, for example because a round date in Settings does not parse, the loading spinner keeps spinning indefinitely and no sections appear. It should stop and hide when setup fails, so users aren't left watching an endless loader.

The constructor sets loader.IsRunning to true at the start of a large try block. It parses the current date and the round-opening dates from Settings with DateTime.ParseExact, builds the sections, and only at the end of the try sets IsRunning and IsVisible to false. The catch is empty. Any exception therefore skips that cleanup, and the spinner stays up on an otherwise empty page. That includes a Settings string that does not match the format and anything thrown while the sections are built.

I could move the cleanup into a finally block. The catch is the only path that currently leaks the spinner, though, so I'll reset IsRunning and IsVisible there and leave the successful path alone. The comments that say where the spinner stops and what the catch does need to match. A test should force a bad date in Settings and check that the loader ends up neither running nor visible.